In the column-type lookup code, each of the three shape branches (rectangular, round and complex) builds the Revit type name it searches for and duplicates into a local called `flag`. That name suggests a boolean marker, but the variable holds a string type name such as "MC_RECT_COL_400-600" or a column label. Anyone reading or changing this matching-and-duplication logic is misled about what the value is. The wanted result is that the variable's name says it is the type name. Behaviour must stay exactly the same: the same names are built, matched and duplicated.

Right now each column-shape branch builds a string and stores it in `flag`. For `colShape == 1` it joins "MC_", "RECT", "_COL_" and the b and h dimensions, each times 1000 and scaled by `Module_Declaration.factor_Foot2Meter`. For `colShape == 0` it builds the same form from b alone. For the complex case it takes `Module_Declaration.COLUMNS[icol].label`. The string is then compared with `Operators.CompareString` against `AvailableColumnType[i].Name` for i from 1 through `nAvailableColumnType`. If nothing matches, the string is passed to `Duplicate` on the rectangular or circular base symbol.

The problem is only the name. "flag" reads as a yes/no state, yet the value is the family symbol's type name. The nearby comments already talk about naming, for example "A rectangle named from b and h" and "use their own label as the type name". So the variable name works against both the comments and the code. I'll rename it `typeName` in all three branches so they stay consistent.

I could also pull the repeated search-then-duplicate block into a helper. The three branches differ only in the base symbol and in the cast style (`as` in one branch, a direct cast in the others). That would be a real refactor, though, and would change behaviour: if `Duplicate` returns something that is not a `FamilySymbol`, `as` gives null while the direct cast throws. I'm keeping this to a pure rename and leaving the cast styles as they are. Each `flag` is a local declared inside its own `if` block, so renaming one cannot clash with the others. I still need to check that no other local named `typeName` already exists in the enclosing method, because C# rejects a nested local that shadows one in an outer scope. That would show up as a compile error rather than silently changing meaning.

Every use of the string has to move together: the declaration, the comparison inside the loop, and the argument to `Duplicate`, in each of the three branches. The `catch(Exception ERROP)` handlers probably don't reference the variable, but I'll check them and the code after them within each branch for any leftover use. Nothing outside these blocks can see the local, so no other file needs to change.

For testing, the point to pin down is that the generated names stay the same. A 0.4 by 0.6 m rectangular column should still look up and, if missing, create "MC_RECT_COL_400-600", going by the comment's example. A round column should still produce the "MC_ROUND_COL_" form. A complex column should still use its label unchanged. A run against a model that already holds matching types should reuse them rather than duplicating again, which shows the lookup still works.